Local variable and parameter names across the BraleTra instrument code are inconsistent and sometimes misleading. Some locals share the name of their own type, some names carry stray prefixes or suffixes that suggest the wrong enum or meaning, and a parameter is capitalised like a type. The code should read uniformly and without confusion, and nothing about its behaviour may change.

In this file, Initialize fetches the module into a local called acModule. The "ac" prefix means nothing here, so it becomes module. In the settings-changed handler, the ScaleType value lands in scaleI, which reads as if it were a ScaleTypeI value. The comment right next to it warns that the value is compared against ScaleTypeE.V, not ScaleTypeI, so the name works against the comment. Calling it scaleType describes what it holds without favouring either enum. I am only renaming. The cast from Value, the comparison with ScaleTypeE.V and the 2000/100 timer intervals stay exactly as they are.

The other files need the same cleanup. Locals declared as "BraleTraModule BraleTraModule" shadow the type name, and so does one split across two lines. A constructor parameter is named HarmonicModule in PascalCase, and its doc param tag has to be renamed along with it. One line has a doubled semicolon. Each rename must cover every use in its scope so the code still compiles, and I should check that no new name like module clashes with a field already called module in the same class. There is no behaviour to test beyond a clean build and the timer interval switching as before.